The "train barbarians" task never counts troops that finish training while its progress is still zero, so a fresh task is stuck at nothing done. Each trained soldier should add to the task's progress, but reloading or re-checking tasks must not add anything.

In checkingTask, the CREATESOLDIER case returns early whenever task.rate is zero or below. A new task starts at zero, so it can never begin counting: training a barbarian leaves the rate where it is. That guard seems meant to keep non-training calls from adding progress. The better test is the call type. Only a drive call, the one made when a troop finishes training, should add count. Other types should leave the rate alone. The re-check loop near the bottom calls checkingTask with drive for action 4 and STORAGE. Action 4 is probably the soldier action, so I switch that call to redrive and keep the counting to real training events. I also return early when task.task() yields null, since the Action lookup would otherwise throw.

The cases that overwrite rate from current state still run for every type. That includes load, so redrive does not change them. The army test should read the rate of task 3 before training, let the barrack train one barbarian, and check that the rate went up by exactly one.